Cash-register opening times sent to the sales web service are wrong for any register opened in the afternoon or evening. A register opened at 14:30 is reported as 02:30, so the service can match the wrong session or refuse the sale, the table totals, the card totals or the status check. The opening time must always reach the service as a 24-hour time. Two other faults are in the same area. The number of DANFE copies returned after finalizing a sale is always one, whatever was actually produced. When the image-folder setting is missing, the configured fallback path is lost and an empty path is used.

Every call that passes the register's opening moment to `_iwsRallevelService` formats it with "dd/MM/yyyy hh:mm:ss". That covers `GravarFinalizarVenda`, `GravarFinalizarVendaReshop`, `StatusAberturaCaixa`, `RetornarValorTotalItensVendaMesa`, `RetornarValorTotalItensVendaCartao` and `RetornarValorTaxaCartao`. In .NET, "hh" is the 12-hour clock, and the pattern has no AM/PM designator. So 14:30 and 02:30 produce the same string. The service cannot tell which opening is meant, and every lookup keyed on the opening date can miss for a register opened after noon. Inside the `StatusAberturaCaixa` handler, `retorno.DataAbertura` is already built with "yyyy-MM-dd HH:mm:ss", so the project already uses 24-hour time in other places. This formatting is just inconsistent.

The fix is to use "HH" at each of these call sites. I considered adding "tt" instead, but the service probably expects a plain dd/MM/yyyy HH:mm:ss string. An AM/PM suffix would also depend on the culture and could be localized. A shared helper or constant for the format would stop this from happening again. However, the calls are spread across unrelated methods, and the smallest correct fix is to correct each string. I need to search the rest of the project for other "hh:mm" patterns that carry the same bug, because further files are changing as well.

In the finalize-sale path, `retorno.QtdeDanfe` is set to the constant 1. The caller therefore always prints or expects one DANFE, even when the sale produced a different number. It should report `qtdeDanfe`, the value the method works out for the sale. I still need to check where that value is set on every branch. That includes the error branch where a message from the document step is moved to Msg. The value must never be left uninitialized or stale, and when no document is produced it should probably be zero rather than one.

The image-folder getter calls `WebConfig.get(App.SETTING_KEY_PASTA_IMAGENS, "")`. That discards whatever default `retorno` was given just before the try block. Passing `retorno` as the fallback keeps that default when the key is absent, so callers do not end up combining an empty folder with image file names. The catch branch still needs a look to make sure it does not overwrite the default as well.

Edge cases matter at the day boundary. Midnight formats as 00 with "HH", where "hh" gave 12. Noon formats as 12 with either pattern, so a register opened at noon worked before by accident. The service side may have stored some openings under the old ambiguous strings. Sessions opened in the afternoon before this fix may not match until the register is reopened, and that is worth mentioning to whoever deploys it. The `ToString` calls use the current culture. The formatting of the seconds follows the literal pattern, but "/" in a .NET format string is replaced by the culture's date separator, so it is worth confirming that the machine's culture does not change it.

Tests should pin down each service call with an opening time of 14:05:09. The string passed should be "dd/MM/yyyy 14:05:09", not 02:05:09, and midnight should give 00. For finalizing a sale, a scenario that produces a different number of DANFE copies should return that number in `QtdeDanfe`, not 1. For the image folder, a configuration without the key should return the built-in default, not an empty string.